Several test classes each keep their own private copy of a "start at the main menu" helper. Some copies still answer the first-start country prompt, and others only assert, so the copies have drifted apart. The goal is one shared check on the test host that every test uses. It should confirm that the program is at the main menu with no popup open, so all test classes agree on where a test begins.

In this file, AtMainMenu asserts that host.CurrentScreen() is MainMenuScreen2.MainScreen and that PopupOn() is false. Several sibling test classes have their own AtMain that first clicks Windows.GetFirstPopupButton() if a popup is up and calls Windows.GoBack() when on CountryFlagMap.CountryTag. Only after that do they assert. The host's first start now makes a new player on the player screen, so the country branches probably never fire any more. Keeping them would quietly hide an unexpected popup. I'm adding a single AtMain on the host that only asserts MAIN and no popup, the same as this file's version. That way a stray popup fails loudly instead of being dismissed.

Here I remove AtMainMenu and call host.AtMain() in OpenOptions, in the videos Watch check and in TableScrollsAndSelectsARow. The other test classes drop their copies too. The one that also asserts no game in play keeps a thin local AtMain that calls host.AtMain() and then Assert.False(Playing()). The host version reads IsPopupOn through Session.GetWindows(false). That should match this file's PopupOn. There is no new behaviour to test. The existing tests passing at MAIN is the check.